Time series headers returned by the process layer always report mloc type 0 and section 0, whatever ids the caller asked for. The previous-series results, both the asset and segment variants, should echo the requested mloc type and section, so callers can tell results apart and read back what they requested.

In both the asset and segment previous-series methods, retTS gets its type, then belmemexMlocTypeId and belmemexAsSectId hard-coded to 0, then testTypeId set to 13. The caller's belmemexMlocTypeId and belmemexAsSectId are probably used only to drive the query, so the header loses them and results for different sections look the same. The fix is to assign those parameters straight to retTS. Sibling builders across the timeseries namespace get the same treatment. Where a builder takes a test type parameter, it also records testTypeID.

These two paths take no test type parameter, and the query passes "13", so testTypeId stays at 13. That keeps the header consistent with what was actually queried. I leave the computed/measurement type tagging alone. A test should call each previous-series variant with nonzero, distinct mloc type and section ids. It should assert that the header echoes them and that testTypeId is still 13.